In the SQLite entity storage, an entity whose key column has no IdentityAttribute is treated as if its key is not an identity. The table-creation and insert code, however, treat such a key as a PRIMARY KEY whose value is computed on create. The parsed key metadata should match that behaviour, so that inserts and key handling stay consistent.

ParseEntityDefinition starts with keyIsIdentity set to false. It then finds the key property and reads any IdentityAttribute on it. So a key with no IdentityAttribute ends up reported as non-identity. As I understand BuildInitializeTable and BuildCreate, a key without the attribute becomes the PRIMARY KEY and BuildCreate computes its value. The flag this parser returns therefore disagrees with what the generated SQL does. Callers that branch on keyIsIdentity would probably treat the key as user-supplied when it isn't. That needs checking in each caller.

I will make the default true, so the only way to opt out is an IdentityAttribute with IsIdentity false. The existing branch that reads the attribute already covers that case. I'm choosing this over adding an else-branch after the attribute lookup, because the flag is also returned for entities that have no key at all. I still need to confirm how callers treat keyIsIdentity when keyPair is empty. I'll leave a comment at the attribute lookup explaining the default. Tests should cover three cases: a key with no attribute reports identity, a key with IsIdentity false does not, and a key with IsIdentity true does.